The client statement details screen no longer builds against the shared data layer in QUAVIRA.Common.Helpers.RENNONOR.DataLayer that the rest of the client statement and client stock screens are moving onto. The location lookup and the multiple-rows error are called with argument names the shared code does not accept. The screen should compile and behave as before: all locations for a new statement, restricted for an existing one.

When it refreshes, the screen throws a ScreenDataException if the statement cache item failed to load. It throws one flagged as a multiple-rows error if IsSingleRow is false. It fills LocationIDComboBox_CACHEITEM from Location_SimpleList.Get, passing uiShowAll as True only when ClientStatementID is Nothing. The shared Location_SimpleList.Get probably has no uiShowAll parameter. It does appear to take a run of boolean filters, since another screen calls it with eight positional booleans. So I keep a named argument and use IsActive, and I invert the condition to ClientStatementID IsNot Nothing. A new statement then asks for the unrestricted list, and an existing one probably asks for active locations only, which matches the old intent. I need to confirm that IsActive really means "restrict to active" and does not mean something else. The comment just below still mentions uiShowAll and needs a look.

The other problem is the row-count check. The CacheItem:= named form still works in the failed-load checks here, so the isMultipleRowsError name is probably what the shared ScreenDataException constructor lacks. Passing the cache item and True by position keeps the same error without depending on that name. A test should show that a new statement gets the full location list and an existing statement gets the restricted one. It should also show that a statement result with more than one row still raises the multiple-rows error, and that a failed load is still reported first.